When a user edits a custom component set (renaming some components, deleting others, or renaming the set itself) and saves, the rest of the application has to follow. Components the user had already selected, and saved mixture files in the custom fluids folder that refer to the set, should point to the renamed components and the new set name, and deleted components should vanish from both. Nothing currently guards this behaviour. A regression can quietly leave stale selections or mixtures that no longer load, so a test should pin it down.

The edit flow for a custom set is what the window's save does. It records which original components map to which new names, with a null meaning the component was removed. It renames the set through `calculator.ComponentSets.Rename`, clears the set, adds the rebuilt components, and then applies the recorded changes with a map from each old `Component` to its replacement, null where it is gone. I want a test that runs exactly that sequence against a `TFCalculator` and checks the observable results. The existing tests in this class stop at BIP round-tripping.

The fixture is a set "Case" with two components, A and B, both placed in `SelectedComponents`. A mixture file `Feed.json` is written to `TFCalculator.CustomFluidsDirectory`. I make the file awkward on purpose. A's entry names the set as lowercase "case", B's entry uses "Case", and a third entry points to Water in "All Pure Components". The lowercase name checks that matching saved set names ignores case. The Water entry checks that components from other sets are left alone. The change renames A to A2, removes B and renames the set to "Case 2".

After apply, the selection should hold only the new A2 instance and not the old A. B is dropped rather than moved into `AvailableComponents`, so that list should be empty. `ComponentSets.FromName("Case 2")` should return the same set object, which shows the rename kept identity rather than building a new set. The mixture file should be rewritten to list A2 under "Case 2", followed by Water unchanged, with B gone. I compare the whole JSON string, which also fixes key order and compact formatting. If the serializer's output differs from that text, I will need to reconsider this assertion. I probably need to look at how the existing apply code writes files before I rely on an exact match.

The test writes into the real custom fluids directory, so I create it first with `Directory.CreateDirectory`. A leftover `Feed.json` from another test could interfere, and whether other files there are touched by apply still needs a look. The file needs `System.Collections.Generic` for the dictionaries. No production code changes. The aim is to lock in the current behaviour.